When the same interaction ID is registered again for a different form, cleaning up after the old form wipes out the new registration. A stale lookup by the old form's handle, or unregistering with the old handle, drops the ID entry that now points to the new live form. The new form then cannot be found by its ID. Cleanup of the old form should leave the newer registration intact.

The registry keeps two maps: `_interactionIdsByHandle` from window handle to ID, and `_formsByInteractionId` from ID to a `WeakReference<Form>`. When the lookup by form cannot confirm that the ID still points to this exact live, visible form, it removes both entries without condition. The unregister path, given an ID and a handle, also removes the ID entry without condition and only guards the handle entry by comparing IDs. If the ID has since been registered to another form, both paths delete that newer mapping. The handle-side guard in unregister already shows the right idea, and I want the same guard on the ID side.

In the lookup I always drop the stale handle entry. I drop the ID entry only when there is no weak reference, its target has been collected, or the target is this same form, which would now be hidden or gone. In unregister I remove the ID entry only when the registered form is collected, disposed, has no handle yet, or its `Handle` equals the given handle. Checking `IsHandleCreated` before reading `Handle` matters, because reading `Handle` on a form without one would create it. Tests should register an ID for form A, then register it again for form B. A lookup by A and unregister(ID, A's handle) must both leave B reachable, and the ordinary single-form cleanup must still remove both entries.